Several views in Core.Views use throwaway local names: `p`, `sl`, `title1`, `image1`, `heightReq`, and a discard-style `_` for lambda parameters that are actually read. These make layout code hard to follow and review. Rename these locals and parameters so their names say what they hold. Behaviour must stay exactly the same: same layout, constraints, bindings and scaling.

In the map view, the RelativeLayout that holds the map and the info panel is called `p`. Its constraint lambdas all name their parameter `_`, yet most of them read `_.Width` or `_.Height`. That reads like "ignored" when the value is used. I'll rename the layout to `layout`, and the parameter to `parent` wherever it is read. Where a lambda just returns 0, the `_` stays, because there it really is ignored. The constraints stay the same. The map still fills the parent. The info panel still starts at Height − 90, with TranslationY = 90 when `selectedPin` is null, so nothing moves. The code comments already explain this, including the 710-at-800 example, and they remain accurate.

The same cleanup applies to sibling views. `sl` becomes `itemsView`. The `title1`, `image1`, `icon1` and `content1` padding wrappers become `…Container`. In the pull-to-zoom handler, `heightReq` becomes `pullDistance`, since it is the pull amount and not a requested height. The spacer factory becomes `createSpacer`, because each call builds a new Label. None of this changes what the code does. There is no new logic to pin down, so a test only needs to confirm the project compiles and the layouts look the same. For example, the info panel should be hidden until a pin is selected, and an 80-unit pull on a 160-high header should still give a scale of 1.5.